In the chapter stage list, normal (non-boss) stages appear as bare rows holding only the stage description and a sweep button. Boss stages already get a full row with bars, cost and rewards. Normal stages should get a proper row like that too, still with a button that opens the sweep. This makes the list consistent and gives players the stage's cost and rewards before they sweep.

Right now the row factory in ChuangGuanPage returns a StageListItemBoss for boss stages. Every other stage gets a plain UIListItemContainer holding a "Descr" text and a texture button. That button saves PastStageID in UserSetting and opens ChuangGuan_SaoDang as a full page through CreatePage. Because the row is hand-built, it gets none of the shared row layout: no bars, no cost, no rewards.

I'll give normal stages their own row type built on StageListItemBase, the same way the boss row is built, and call setStageInfo on it with the same flags. Its Start2 fills in Descr and adds the sweep button. That button still stores PastStageID before opening the sweep, so reopening the page keeps the snapped stage. I'll open the sweep as a panel under the page's transform instead of a separate page, because the sweep probably looks up this page through its Parent. The midline info override stays empty, since a normal row has nothing to show there.

The class summary needs updating to match. Tests should check two things. The list still snaps to the saved PastStageID. Tapping ChuangGuan_SaoDang on a normal row opens the sweep panel. The campaign tests probably need their selectors adjusted so they find the new rows.